In AudioManager, the local that holds an audio reference in the stop-event method and in EndofSoundCallback is called tmpRef. The name hides what the variable holds in each place, so the code is harder to read. Give these locals names that say what they hold. How the audio code behaves should stay exactly the same.

In the stop method, the code looks up the event ID and then walks allAudio to find the first AudioReference whose eventName matches. It tells Wwise to stop that reference's SoundHolder, with a sine fade of fade * 1000 ms, then breaks out of the loop and removes that reference from allAudio. In EndofSoundCallback, the cookie is cast to AudioReference, and it is removed from allAudio on AK_EndOfEvent if the list still holds it. Both methods use tmpRef, but the variable means "the reference that was stopped" in one and "the reference that finished" in the other. I'll rename them stopped and finished. This fits the same kind of clarity renames going into ShopManager and SpawnerManager.

This is a pure rename. The null start value stays, and so does the Remove(null) call when nothing matches, the break after the first match, and the Contains check. I keep the callback's mixed tab and space indentation as it is so the edit stays small. No new test is needed. Existing audio stop and end-of-event behaviour should act the same as before, and a build is enough to confirm that every use of tmpRef was renamed.